The survey Table screen prints computed values with more decimals than anyone needs, which clutters the phone display. Each column should show a fixed, sensible precision, with TVD to one decimal and the other derived values to two, so readings are easy to compare at a glance.

The test taps Table, finds the row starting with "1090 |", parses every cell with the invariant culture, and rounds each value to two decimals before comparing it against 1090, 9, 50, 89.63, 3.07, 4.84, 5.13, 3, 5. That rounding in the test probably hides long raw values in the rendered cells, which means the table leaves precision to whatever default number formatting applies. I want the rounding done where the table text is built, with a precision chosen per column, not applied afterwards by readers or tests. TVD at one decimal turns 89.63 into 89.6. Dogleg, North and East keep two decimals, and whole values such as Build 3 and Walk 5 still print without trailing zeros.

The table-building code elsewhere needs per-column formatting. It should always use the invariant culture so the "|" split and the parse in the test keep working. The test should compare the parsed cells exactly, with no rounding on its side, so any extra digit in the output makes it fail. An exact double comparison is fine here because "89.6" parses to the same value as the literal 89.6. I still need to check how midpoint values round so that the displayed numbers match what users expect.